The ConsiderInvitationReply proto class has no data members. Only its nested Status enum exists, so a reply to considering a clan invitation carries neither the result status nor the updated invitation list. The client needs both to show the outcome and refresh pending invitations.

Right now ConsiderInvitationReply is an empty contract apart from its constructor and the nested Status enum. Whatever the server encodes for fields 1 and 2 gets dropped on decode, or ends up only in the extension object. I'll match the conventions already used in the sibling proto classes. The scalar status becomes a private backing field plus a ProtoMember(1) property, with IsRequired = false and TwosComplement, the same way other enum fields such as resourceType are written. The repeated invitations field becomes a get-only List of ClanInvitationInfo at ProtoMember(2), initialised inline so callers never see null, like facebookStoreProducts and collections.

The tag numbers and the names "status" and "invitations" have to match the server's schema. That still needs a check against the .proto definition. ClanInvitationInfo has to exist as a contract type, which is probably the case. A round-trip test through ProtoUtils.EncodeMessage/DecodeMessage should confirm that status and several invitations survive the trip.